The doc comment on `StripLight` in `OrderGame` describes the strip highlight backwards. It says the light fades from 1 to 0 early in a right-answer pause. The formula actually makes it rise late in the pause. Anyone tuning the strip animation is misled, so the comment should match the code.

`StripLight` returns `Math.Min(1, Math.Max(0, 1 - _timer / 1.5))` while `Current` is `Step.Right` on a strip puzzle. The value goes up as `_timer` goes down. It is clamped to 0 whenever `_timer` is above 1.5 and reaches 1 only when `_timer` hits 0. The comment claims a fade from 1 to 0 over the first 1.5 seconds, which reads the timer as counting up. With a countdown from the 1.8-second pause, the real behaviour is different. The light holds at zero for the first 0.3 seconds, then climbs to 1 over the last 1.5. I still need to check where `_timer` is set and decremented to confirm it really counts down from 1.8 in the Right step.

I'm fixing the comment rather than the formula, because the rising light is presumably the intended look. Flipping the code to match the comment would change visible behaviour. A test should pin the curve. It should give 0 at `_timer` 1.8 and 1.5, 0.5 at 0.75, 1 at 0, and 0 outside the Right step or on non-strip puzzles.